The app is gaining pages for the play queue and for recently played tracks, but the playback controller cannot support them. It remembers nothing about what has played, so a history page has nothing to show. Nothing outside it learns when the queue or the current track changes, so such pages would go stale. Tracks cannot be taken out of the queue. Playback simply stops when the queue runs out. Users should be able to see and trim the queue, browse what they have played, and optionally have playback carry on with another track once the queue ends.

Today PlaybackController keeps the queue, the play order and the loaded track behind GCHandles. pushState only updates the transport view, and returns early if no view is attached. order() is private. When a track ends, the end-of-track code reloads it in loop mode 2. Otherwise it advances to nextPos(), or calls stop() when nextPos() is negative. No record is kept of what played, and no other object gets a hook on changes. The new queue and history pages in the main controller, and the playlists work around them, need all three.

For history, I'll add a List<string> handle that is allocated in Create next to the queue and order lists. In load, when m_playing is set, I append the track's Path right after device().play(). That means a track counts as played only when it actually starts, not when it is just loaded paused. Repeat-one replays go through load again, so each repeat adds another entry. That seems right for a list whose oldest entry comes first. Keeping this list inside the controller is simpler than having the page reconstruct history from state pushes.

For change notification, I'll store an Action in a handle and call it at the top of pushState, before the view-null return. Every path that already pushes state then notifies listeners: load, removal, and whatever else calls pushState. Listeners fire even before a transport view exists. Adding a separate event call at each mutation site would be easy to miss somewhere. Hanging it off pushState covers them all. A real event with several subscribers is probably more than needed for one listener.

Autoplay is a Func<string> that setAutoplay can replace or clear by passing null. I free the old handle each time I replace it. In the end-of-track branch it is consulted only after loop mode 2 and a valid nextPos() have both been ruled out. So whatever wraps the order in the other loop mode probably still takes priority, and that needs a check. If it returns a path, I call enqueue(new[] { next }, false) and then load(nextPos(), true). This relies on the enqueue making the new track the next position. If the callback returns null, playback stops as before.

removeFromQueue takes arbitrary indexes. It drops those outside the queue and the playing index, removes duplicates, and handles them in descending order so that earlier removals don't shift later ones. For each one I remove the entry from the queue, take that value out of order and decrement any larger order values. If the removed index was before the playing one, I decrement the playing index. Afterwards m_pos is recomputed from the playing index's place in order, or -1 when nothing is playing, and pushState runs. order() becomes public so the queue page can show the play order. Delete must free the three new handles along with the existing ones. The change and autoplay handles may never be allocated, which the IsAllocated check already handles.

Tests should cover these cases:
- Removing a mix of indexes before and after the playing track, including the playing one, duplicates and out-of-range values, leaves queue, order and m_pos consistent, with the same track still loaded.
- History grows by one path per started track, including repeats.
- With autoplay set, the end of the queue enqueues and plays the returned file; with it returning null, playback stops.
- The changed action fires on each load and removal even with no view attached.